When a new recurring record is saved (UserID zero or less), the CreatedBy column gets the wrong user instead of the person saving it. New records should show the current user as creator. Existing records should keep their stored creator and CreatedOn, so the audit trail stays correct.

In the recurring insert, the `this.UserID <= 0` branch treats the record as new. It sets `@CREATEDBY` to `this.intUserID` and `@CREATEDON` to `DateTime.Now`. The else branch keeps the stored values. The condition that marks a record as new is the very one that makes UserID zero or negative, and `intUserID` probably holds that same value. So new rows get a creator id that is not a real user. The current user is already in `intLastChangedBy`, so for a new record I set `@CREATEDBY` from that. I leave the else branch and the `DateTime.Now` stamp as they are, and I update the comment to say who the creator now is.

The same pattern appears in sibling save paths, so those need the same fix. One of them also writes `UserID` to `@LASTCHANGEDBY`, which should become `intLastChangedBy` too. A test should save WIP for a new recurring bill with UserID left at zero and LastChangedBy set to a known user. It should then check that the stored CreatedBy equals that user.